In the music tests, selecting a tab and a file and reading a file's tags run inline on the test thread. If a message box opens, or the ffmpeg-driven step hangs, the test run blocks forever. Such steps should fail within a time limit and report a clear failure.

In the music tests, setting TabControl1.SelectedIndex and ListBoxFiles.SelectedIndex, and calling f.MusicTagInfo(), all run directly on the test thread. Both probably go through code that runs ffmpeg or may show a modal message box. If that happens, nothing returns and the whole test run stalls. The shared RunFor helper already exists to run a step on another thread and assert it ends in time. It is now being made to run that thread in the background and to throw any exception from the step wrapped in a new one, so that exceptions are not lost. NewForm, the preview tests and the convert-rules tests are being wrapped the same way. Using it here keeps the tests consistent, and it is better than adding a separate timeout mechanism to each test.

I wrap both selection assignments in one RunFor(60, ...) lambda, because the tag reading is triggered by the selection. The assertion on TextMusicArtist stays on the test thread afterwards. In the loop, AddressOf f.MusicTagInfo fits ThreadStart directly. One edge case is that control properties are set off the UI thread. The tests are probably already doing that elsewhere, since NewForm does. Because stream reads now come from separate threads, the oFfmpeg writers are being synchronized in the main code. A hang in these music steps should show up as a failed assertion, not a stuck run.